The popup controller's confirmation, quest, pause and back-key handling is hard to read. Nearly every line that shows or hides a panel, or locks a button's collider, names its panel as a member of the controller's own class, spelling out the class name every time: RF2UI_Popup_Control.Popup_General_Panel, RF2UI_Popup_Control.Popup_Pause_Panel, RF2UI_Popup_Control.Popup_030_Queset_Panel. These lines sit inside that same class, so the prefix only adds noise in the long switch blocks. The wanted outcome is shorter, easier-to-scan references. Every popup must behave exactly as it does now.

This part of RF2UI_Popup_Control mostly decides what the yes and no buttons of the general popup do for each m_iGeneral_kind. Most branches end in one of two ways. One is Root.SetActive(false) on the general panel. The other disables the BoxCollider on btn_grp[1] or btn_grp[2], so a second tap cannot fire the confirmation twice while the delayed coroutine closes the panel. Around that logic sit the pause window (ShowQuestInfoWindow_Pause_Update and the code that opens it), the quest window lookup, and CheckBackKeyQuest_030. Every reference to Popup_General_Panel, Popup_Pause_Panel and Popup_030_Queset_Panel is written with the class name in front, even though the code belongs to that class.

There is no behavioural problem to fix here, only a readability one. The class prefix appears dozens of times. It is also long enough that the meaningful part of each line, which button or which panel state, gets pushed to the right and is easy to misread. Compare the kind 88 mail-reward switch or the 12/36 spend-effect branch, where the same long expression repeats on almost every line. Because the code is inside the class, the simple name already refers to the same member. Writing it that way is the idiomatic form.

Another option would be a local alias at the top of the long method, something like a variable holding the general panel. I prefer dropping the prefix. An alias only helps the one method it lives in, while this problem spreads across the coroutines (VFX_BtnEquipBuy_OK, VFX_BtnEquipBuy_OK_GetReward and the one that calls QuestCheck_Type7) and several unrelated methods. An alias would also capture the panel reference once, while the current code reads the member each time. That timing difference would likely never matter, but the plain rename carries no such change at all. Other class-qualified calls such as RF2UI_Control.instance(), Player.Instance() and MonoSingleton<NowPlay>.Instance go to other types and keep their prefix.

The main thing I have to check is name resolution. The simple name binds to the same member only if nothing closer shadows it. So I need to confirm that none of these methods has a local variable or parameter named Popup_General_Panel, Popup_Pause_Panel or Popup_030_Queset_Panel. I also need to confirm that the other partial parts of the class do not declare a second member with one of those names. The iterator methods are fine: inside a coroutine body, names still resolve against the enclosing class. These members are probably static, given how they are qualified today. If any panel's type happened to share the member's name, C# still resolves it correctly, but I will make sure the build raises no ambiguity warnings.

The scope stays narrow. I only touch this file's references to those three panels and leave the surrounding logic, comments and control flow as they are. That includes the early returns for kinds 29, 10107 to 10109, 10126/10127 and 10129/10130, and the m_iPopupComplete branches. Other partial files of RF2UI_Popup_Control may still use the qualified form. They work as they are and can be cleaned up separately, but I should note whether they do so the style does not stay half-converted without anyone knowing.

Since nothing is meant to change at runtime, the test is that the project compiles cleanly and a smoke pass behaves as before. That pass should cover a bucks and a coins equipment purchase, which lock btn_grp[2] and close after the coroutine delay. It should also cover collecting a mail reward, opening and resuming the pause window, and pressing back with the quest window open. Each should show and hide the same panels and lock the same colliders as they do now.